The fixture wardrobe that the test scenes build gives the hands slot only a pair of gloves with code 3001. There is no rose with code 3003 to put on. Because of that, tests cannot check that picking the rose dresses the hands, unlocks its achievement and saves "3003". The fixture should offer the rose instead.

In the Scenes setup, every outfit slot gets one or more items: cap and mask for the head, glasses, a smile, boots, and for the hands a "Gloves" item with code 3001 marked as a pair. The same items are repeated in the sprite arrays for the runner. The outfit tests I want to write send UpdateOutfit 3003. They expect "RoseL" under HandsPos_L on the menu and "RoseSpriteR" under HandR in the game scene, check that "ach_rose" is written, and check that "ha" is saved as "3003". The game probably keys the rose achievement on code 3003, so gloves with 3001 cannot exercise that path.

I'm swapping the hand item for "Rose"/"RoseSprite" with code 3003, still marked pair: true, rather than adding a second hand item. One item per slot keeps the fixture small, and nothing in these tests uses 3001. The Hand_Prefabs and Hand_PrefabsSprite arrays have to change together so the menu and the runner stay in step. A test should cover the L/R suffixing of the paired prefab, the achievement write, and the saved hand code next to the other slots.